The text helper methods used across the page scripts (main page, in-game, logo, shop, ending) are all named with a misspelling, "TextStartSettiong". The in-game script also has a "TextSettiong" helper. Every call site repeats the typo, which makes the code harder to search and read, and it invites new code to copy the mistake or to be spelled correctly and then fail to compile. I want these helpers spelled correctly everywhere, consistently across all the page scripts, with no change to what any label shows, where it sits, or how it is scaled.

Today each page script defines its own public helper named TextStartSettiong. In this main page script it takes a string table index, a GameObject, two scale values and two position values. It assigns TextManagerClass.stringlist[TextNumber] to the object's TextMesh text, then sets localPosition and localScale from the given X and Y while keeping the object's existing Z. It also applies font and material. The methods DayGift, RecordUi, ExitTextUi, ButtonNormal and ButtonInfinite call it, each in both the LanguageSetting == 1 branch and the else branch.

The need is just the spelling. "Settiong" is clearly meant to be "Setting". Nothing behaves wrongly. Still, a misspelled public method name spreads: every caller has to type it wrong, a text search for "Setting" misses it, and anyone adding a label may write the correct spelling and hit a compile error. Since the same misspelling appears in Text_InGame, Text_LogoPage, Text_ShopPage and Text_EnddingPage, I want to fix them all at once, so no script keeps the old name.

I am renaming the method and every call site rather than adding a correctly spelled wrapper that forwards to the old one. A wrapper would leave two names for one thing, and the typo would survive. These helpers are per-class instance methods called from inside their own classes, so a straight rename works. Each class keeps its own signature. The ending page version takes only an index and an object, and I leave it that way rather than merging the helpers. The logo and ending versions also treat '#' differently, and merging would blur that. In Text_InGame the same typo affects TextSettiong, the variant that leaves the text alone, so it becomes TextSetting too.

The main concern is anything that reaches these methods by string rather than by a compiled reference. Because they are public on MonoBehaviours, a Unity event in a scene or prefab, a SendMessage call, or an Invoke by name could be pointing at "TextStartSettiong". A rename would break that quietly, and the compiler would not catch it. A search of the project's scenes, prefabs and scripts for the old spelling still needs to be done. If any serialized reference turns up, I will update it as well. Also, the class name Text_EnddingPage is misspelled too, but renaming a MonoBehaviour class affects its file name and script references, so I leave it out of this change.

I keep the call arguments exactly as they are. That includes the DayGift and RecordUi calls that pass the object's own localScale and localPosition, so the editor layout stays. It also includes the ButtonNormal and ButtonInfinite values, which differ by language, and the identical-branch duplicates. The duplicated if/else branches with the same arguments are redundant, but collapsing them is a separate cleanup. The in-game calls that pass zero scale also stay as they are.

For verification, the project has to compile with no remaining references to either misspelled name. A simple check is a search for "Settiong" that comes back empty. Behaviourally, a play-mode test should open each page in both language settings and confirm that each label's text, local position and scale match what they were before. For example, ButtonNormal in the non-1 setting should still give scale 0.07 and Y position 0.08, and RecordUi labels should keep their authored transforms.